On the contract delete confirmation page, contract names are written into the page as raw markup. A name containing characters such as <, > or & displays wrongly or breaks the page layout. Names should appear exactly as entered, in both the error message and the list of items to delete.

The page builds ltDeleteItemInfo.Text by joining strings. In the catch block it adds contractInfo.Name, then "\r\n", then ex.Message. In the delete loop it adds the index plus one, " : ", contract.Name and a literal "<br>" for each entry. The literal renders its text as HTML, so a contract name that contains angle brackets or ampersands is read as markup and not shown as text. I plan to wrap each name in Server.HtmlEncode where it is joined in.

I can't encode the whole Text value after it is built, because the loop depends on the literal "<br>" being real markup. Setting the Literal's Mode to Encode would cause the same problem. So I encode only the name at each point where it is joined. ex.Message is still written out raw, and that probably needs a look too. A test should use a contract name like "A<b>&C" and check that the page shows it as typed, with each entry still on its own line.